When a capacity operation is taken off a derived resource set such as the percentage view, the values must update, and listeners must be told about every resource so a bound display refreshes. The set must also stop following later changes to that capacity. Otherwise views show stale figures and keep reacting to a source they no longer use.

The percentage set is built from the resources with a capacity operation on top. Each capacity change raises notifications for the affected names, and setting capacity[0] to 2000 gives Wood 25. Removing operations through RemoveAllOperations probably does not yet recompute and announce all four resources, or does not unhook from the capacity's change event. If it does neither, a later capacity change still fires handlers on a set that no longer depends on it. The fix belongs in the removal path: drop the subscription, recompute, and raise a change for every resource. I'd rather do that than have callers rebuild the set, since existing bindings hold on to this instance.

The test should pin down that clearing the recorded names and then removing the capacity yields exactly Wood, Clay, Iron and Crop in that order. Total may also be raised, so the check filters it out rather than fixing whether it appears. Wood should then read 50000. After that, changing capacity[0] to 1000 must add no further notifications, so I compare the count before and after. The check needs System.Linq for the Where filter.